The favourites page keeps showing the user who was signed in when it was first built. If someone signs out and another person signs in, Faves still loads and acts for the old account, or for nobody at all. The page should always work for whoever is signed in at the moment it is opened, because one view model instance serves every visit.

Right now FavsViewModel reads User from AuthenticationViewModel.CurrentUser once, in its constructor, and the comment there says as much: a later sign-in is not seen by this instance. Since the same instance is reused across visits, a user change after construction leaves User stale. SetupViewModel runs on each entry to the page. It registers for FavAddedMessage, sets IsBusy, then loads the screen config. That makes it the natural place to refresh User, just before any data is loaded. I keep the constructor read so User is not null before setup. I only update the comment to say setup reads it again. I am not subscribing to an auth-changed event. That would add wiring, and re-reading at setup covers every path into the page.

The UI helpers need to follow. SignIn should return early only if the demo account is the one signed in. Otherwise it signs out first. The favourites test should pick a store and wait for actual list content, not just the header. That way it fails if stale or empty favourites appear after the user changes.